The boss rear multiple-shot skill no longer compiles. `MissileBullet` and the boss battle object now expose renamed members, but the skill still uses the old names. It needs to build again and keep working as before: bullets fire backwards at the configured speed, and the boss moves back toward its appearance position.

In this skill, each spawned sub-bullet gets its `MissileBullet` direction set to the reverse of its transform's forward, through `vReverse`, and its speed set from `tData.BulletSpeed`, through `lfSpeed`. Afterward the skill builds a target position for the parent object. It keeps the current x and y and takes z from `bat.orgPos.position.z`. These member names are going away. The other boss skills are moving to `forwardVec`/`speed` on bullets, to `mParentObject`/`mPartDestroyed` on part info, and to `QSoundMgr.instance`. On the battle object, the appearance transform is probably `m_AppearTranform` now, spelling included.

The fix is a straight rename that keeps the same values and logic. This is not the place to add compatibility aliases. Every sibling skill is being migrated to the new names, so this one should match them. I should still confirm that `m_AppearTranform` holds the same position `orgPos` did. If it doesn't, the boss would retreat to the wrong z. A test should check that rear shots still travel backward at `BulletSpeed` and that the boss's retreat tween ends at the appearance z.